Every step in the screen tests has to make up a name: each time a panel is shown or a dialog is answered, the caller passes a label such as "TarTolEditorCyan" or "PaperEditorLoaded". The tests only need the screen to be shown and given time to paint. They don't need a named capture at each step, so the labels are noise that every new test has to invent and keep unique. Showing a screen and answering a dialog should need only the screen or the match. The keyboard and key-pad answer helpers should also live in one place.

Today ScreenUser.Show(Control, string), WhenOpen<T>(match, strName, action), OnShown and the private Act all carry a strName that ends up in Settle(Form, string). Show wraps a bare panel in a plain form, shows it and settles it under that name. Act settles the dialog under the name and then runs the step, closing the dialog if the step throws. The name is not used to find or check anything. It probably only labels whatever Settle does with the form once it has painted. I still need to read the rest of Settle's body to confirm that nothing else depends on the form or the name before I cut it down to a plain Settle() that just lets pending paint and messages run.

The cost shows up all over the test files. In this fixture, the tar/tol, paper, overprint and details tests each call Show twice, with a bare label and then a "Loaded" or "Cyan" variant. The target-panel tests build names from strPanel plus "Loaded" or "Typed". The handheld tests use typeView.Name and typeView.Name + "Name". Callers also have to keep these strings distinct by hand. AnswerKeyboard already passes null, so a name is clearly not needed for the step itself.

My plan is to drop the parameter rather than make it optional. An optional name would keep the old calls compiling, but it would leave a second, now pointless code path in Settle and Act, and the mixed call sites would keep suggesting that the name matters. A clean signature change makes the compiler find every caller, which is the point here. OnShown goes too: it only existed to run a named action after the dialog's Shown event, and WhenOpen's timer-driven lookup covers the dialogs the code under test opens itself.

While I'm in the file I'll tidy up the answer helpers. AnswerKeyPad currently sits in a second partial ScreenUser block in the target-panel test file. That is the only reason ScreenUser is partial, and it duplicates AnswerKeyboard's body with a different match. I'll move it next to AnswerKeyboard and have both call one private Answer<T>(match, text) that fills the first text box and sets DialogResult.OK. Then ScreenUser can stop being partial. It will need a using for AlraLio.UI so that DlgNumericKeyPad resolves there, and the target-panel file loses its partial block.

A few edge cases matter here. Show still has to accept a Form directly, as the handheld tests pass one, and must not wrap it again. Act has to keep its try/catch that closes the dialog on failure, or a failing step would hang in the modal loop. WhenOpen's timer must still dispose itself on the first match, so that a later dialog isn't answered twice. Removing the name changes none of that. Settle now runs without a form argument, so it has to rely only on pumping messages.

Every call site across the screen-test files has to be updated: this fixture, the target-panel tests, the handheld connection tests, the gripper/tail test, and any others that call Show or WhenOpen with a name. The existing tests are the check. They should still type "1.45", "0.75", "88.5", "1.62" and the key-pad values, and read back the same results. A failing assertion inside a WhenOpen action should still surface as a test failure rather than a hang. No test should need a name to show a screen or answer a keyboard or key pad.